The report and DIOT tests only use company RFCs made of plain letters and digits. Mexican RFCs can legally contain an ampersand, and those characters could break escaping in the data, XML or report output. The tests should create their companies with RFCs containing "&" and still pass, so this case stays covered.

Right now ReporteNetaLaNotaDeCreditoYApartaLaCancelada sets up its company through EmpresaConCsd with "REP010101AA1". DiotUnRenglonPorProveedorDeLosDeduciblesPagadosEnElMes uses RecibidasTests.EmpresaConFiel with "DIO010101AA1". Neither RFC has a special character, so the tests never show whether the report and DIOT paths handle an RFC that must be escaped. I swap in "R&P010101AA1" and "D&O010101AA1". Both keep the same length and layout and each carries an ampersand in the name part. I prefer this to writing separate tests, because the existing assertions on the note netting, the cancellation and one DIOT row per supplier already prove the data flows end to end.

Other code probably has to change alongside. The RFC validation may reject "&", the stamped CFDI XML has to escape it, and the DIOT output and the recibidas fixture built by RecibidasTests.Cfdi with e.Rfc as receiver need to keep it intact. All of that still needs a look. The tests should pin that reports and the DIOT match on the exact RFC containing "&".